When the spelling-suggestion web part hits a SQL error, for example because the suggestion stored procedure is missing or fails, the page shows the error, but the database connection the part opened is never given back. Each failing page load leaves another connection stranded, so repeated errors can use up the pool and block later requests. The part should return its connection whether the lookup succeeds or throws, matching the fix going into the other suggestion web part, so that a page keeps using one pooled connection even while the database keeps failing.

Right now the render code creates a SqlConnection, opens it, runs "EXEC RootToWordPinYin @k" through ExecuteReader, writes the heading and the links, and only then calls sqlReader.Close() and db.Close(). Those closes are plain statements after the work. If ExecuteReader throws, or Read fails partway through the loop, control jumps straight to the catch (SqlException sqlEx) below, and neither close ever runs. The connection stays open until the garbage collector finalizes it, which is the leak.

I'll put the connection in a using block that covers Open, the command, the reader loop and the existing closes. Disposing the connection returns it to the pool on every path, and it also closes the reader's link to it, so I don't need separate using blocks for the command or the reader. A try/finally around db.Close() would do the same thing, but using is shorter and matches the change going into the other web part, which is worth keeping consistent. I'll keep the explicit sqlReader.Close() and db.Close() on the success path. Disposing after Close is harmless, and it keeps the normal path reading the same as before. If Open itself throws, the using still disposes the half-made object. The HasRows check, the "k"-only link building and the encoding calls stay exactly as they are. This is only a re-indent around them.

The test should make the procedure call fail on purpose by renaming the function, then load a page with a real query several times. It should check that each response still contains the error text, and that the number of established connections to the database port grows by at most one across those loads, since both parts share one pooled connection. Afterwards it has to rename the function back in a finally so later tests aren't affected.